In ReloadTransitionControls, the local that decides whether the left or right transition panel is currently showing is named `flag`, which says nothing about what it means. Give it a name that states its meaning so the method reads clearly. Behaviour must not change.

ReloadTransitionControls sets a boolean `flag` in one of two branches. For "SelectedDashboard" it is true when CurrentMode is ViewMode.Single and SelectedDashboard is not null. For "NextData" it is true when the mode is Double and NextData is not null. Any other trigger leaves it false. When it is true, the method cancels the running load and then waits briefly. So the value answers one question: is the panel whose data just changed currently being shown? I am renaming it to `isShown`, which matches the existing comment about the shown panel changing, so the later `if` reads as a condition rather than an opaque marker.

The rename is purely local. Both assignments, the default of false and the check must all switch to the new name. Nothing outside the method refers to it, so no other code needs to change. This is part of a wider clean-up of vague locals such as `num`. No new test is needed, though existing transition behaviour should still pass unchanged.